The dialog helpers in our UI test module only answer dialogs that a test has queued answers for. If the editor opens a message box or modal dialog that no test expected, nothing closes it, and the test hangs until the tool gives up, with no hint of which dialog it was. Tests that want to prove a dialog does not appear have to queue a spare answer and count how many went unused, which is awkward and weak. I want any unexpected dialog closed at once and reported as a test failure that names it, for every test that shows an editor form.

Right now the timer that drives answering is created lazily inside Answer and lives in a module-level field. Tick looks for the last visible modal form among the open forms, and returns early if there is none, if it has already been answered, or if the answer queue is empty. So a dialog nobody answers just stays open. Since the code under test is blocked in that modal call, the test never gets control back. AllAnswered waits for the queue to empty and then calls Finish, which clears the queue and disposes the timer, returning how many answers were never used. Finish also dereferences the timer without checking it, so calling it from a test that never queued an answer would throw.

The real gap is that answering is tied to Answer rather than to the form under test. A test that never calls Answer has no timer at all, so any dialog hangs it. Tests like SaveForSubmissionWithABlankFieldSavesNothing work around this by queuing an extra Press("Cancel") and asserting that Finish returns 1, meaning the second dialog never came. That only proves the spare answer went unused, and it depends on the spare being there to keep a wrong dialog from hanging.

So I will move the timer into Shown. Each shown form gets its own timer, started before Show so a dialog raised from Load is handled too. The timer lives until the form's Disposed event, which disposes it and clears the queue and the answered list so nothing leaks into the next test. Tick then handles every modal dialog. When the queue is empty, it records the dialog's text (the msgbox_text field if the form has one, otherwise the form's Text), adds it to an unasked list, and closes the dialog with BeginInvoke. I do not assert inside Tick. An exception thrown from a timer tick or a posted call inside the modal loop would probably go to the application's exception handling rather than fail the test, and the dialog would stay up. Closing it lets the code under test unwind, and the failure comes later on the test's own thread. Said still only collects real message box texts, and only for dialogs that were answered.

The failure shows up in two places. AllAnswered now waits until either the queue is empty or an unasked dialog has appeared, so a stray dialog ends the wait early instead of running to the timeout, and then it asserts that unasked is empty. The Disposed handler copies unasked, clears it, and then asserts it is empty. Clearing first matters: the assert throws out of the Using block's dispose, and a leftover entry must not fail the next test. The WaitFor timeout message will list Said followed by unasked, which replaces the current dump of open form types.

Finish goes away. SaveForSubmissionWithABlankFieldSavesNothing becomes Answer(Fill(...)) followed by AllAnswered. If the cancel dialog wrongly appears, it is now closed and reported by its text. Any other tests that call Finish or rely on Answer starting the timer still need a look, and so does any test that shows a form without going through Shown.

The tests should pin down three things. A dialog with no queued answer must fail with its text rather than hang. A dialog opened by an answer must still receive the next queued answer. And after a failing test the unasked list must be empty, so the failure does not carry over into the following test.